Two bugs show up when the suite runs on libgdiplus. Setting ImageFlip to Horizontal or Vertical on Guna2CirclePictureBox has no visible effect, because the image is drawn unmirrored. Turning IndicateFocus on for a focused control at run time shows nothing until something else repaints it. Both should take effect right away.

Several core-control tests also write debug PNGs into /tmp, which should stop. The suite needs coverage for flip, rotate and zoom on the circle picture box, AutoRoundedCorners, out-of-range values, the focus indicator, and whether each shape type really draws a different shape.

FlipRotateImage copies the source into a new Bitmap and calls RotateFlip with RotateNoneFlipX or RotateNoneFlipY. On libgdiplus a flip-only RotateFlip leaves the bitmap unchanged, so ImageFlip does nothing there. The rotation branch after it is a separate path, which is why ImageRotate can work while flipping does not. The IndicateFocus setter stores the value and invalidates only when DesignMode is true, the opposite of what a user at run time needs. At run time the dotted focus rectangle only appears on whatever paint happens to come next.

For the flip, one option is to try other RotateFlipType values that pair a rotation with a flip. That still depends on how libgdiplus handles those types. I would rather draw the image into a blank bitmap of the same size through a Graphics whose transform mirrors it. For horizontal that is a translate by the width and a scale of (-1, 1), and for vertical a translate by the height and a scale of (1, -1). The Normal case becomes a plain DrawImage copy. This relies only on ordinary drawing, which behaves the same on both backends, and it leaves the angle handling below it untouched. The Graphics has to be disposed before the bitmap moves on. The IndicateFocus fix is a one-word change: invalidate when not in DesignMode.

The existing tests in this class save captures to /tmp for the shadow, chip, circle and shape checks. Those were debugging aids and they leave files behind on every run, so they go. In the shapes test, the per-pixel assertion only checked that the centre pixel was Fill, and every shape type would pass that. I want each type to cover its own area on the Guna2Shapes control and on the ShapesTool's host. So I count Fill pixels per capture and collect them in a set, multiplying the host's count by 1000 so the two families cannot collide. The set must then hold twice as many distinct values as there are ShapeType values, which is 10. I also add a small Get helper that mirrors the existing Set, for reading properties by reflection across several control types.

For the circle picture box test I use an 80×80 bitmap whose left half is Edge, with StretchImage. That gives Edge at (20,40) and not at (60,40). A horizontal flip should swap those, and a 90° rotation should move the colour to the top at (40,20) and away from (40,60). Switching to Zoom with a wide 80×40 all-Edge image should leave the band at (40,15) as Back and the centre as Edge.

AutoRoundedCorners across Panel, ContainerControl, GroupBox and Chip should give 24 at 120×50 and 19 at 40×80, track size changes, and copy the value into ShadowDecoration.BorderRadius. Turning it off should restore the hand-set 7, since losing that would be the likely regression. The clamping test pins several rules. A negative BorderRadius becomes 0. Shadow depth is capped at 255 and floored at 0. A separator ignores FillThickness 0. ImageRotate 400 falls back to 0. The Shapes minimums are 1, 2, 1, 2 and 1.

The focus test focuses a Guna2ImageRadioButton and a Guna2ImageButton. Before IndicateFocus is set, the capture must contain no grey (175,175,175) pixels, and after setting it and pumping, more than 10. That proves the run-time repaint happens without any other trigger. I also tighten an existing edge check with one more point expected to be Back.